The skill library and talent farm tests in the growth test class open their screens by calling FullScreenUICtr.Open directly with a prefab path. That skips how a player actually reaches them: from the world map, through the Moor tab, a search, the reward confirmation, the wild site and then the site's function button. So if any step on that route breaks, or the button opens the wrong screen, these tests still pass. The tests should reach each screen by clicking through that route the way a player would. Their existing assertions on the opened screens should stay as they are.

Today SkillLibraryBuysDrawsAndExtends and TalentFarmGivesAFruit each open their screen by calling FullScreenUICtr.Open with a prefab path ("prefabs/SkillBookUI/SkillBookUI", "prefabs/TalentFarm/TalentFarm") and instantiating under FullScreenHardPoint. A comment above each test admits that in the game the wilderness site's button (InstancePanel2.MoorOpen) is what calls this. So the tests only check the screens themselves. The way into them goes untested: the world map, the Moor tab, the search, the rewards confirm, the Wild site and the InstancePanel2 option buttons.

I want both tests to click through that route. Because the route is the same for both and only the final option differs, I'll add one private static helper that takes the option index. The index is 4 for the skill library and 6 for the talent farm, and 7 is the devil blood, which I'll note in a comment for later use. The helper walks a fixed list of hierarchy paths. Before each click it waits with City.RunUntil until GameObject.Find on that path succeeds, because every panel loads asynchronously and clicking early would fail. I could copy the click sequence into each test instead, but that duplicates six steps. A helper that returns a GameObject is also unnecessary, since each test already waits on its own screen's elements.

One awkward case is the last step. InstancePanel2 options are all named "Option(Clone)", so City.Click presumably accepts a "#n" suffix to pick the nth sibling. GameObject.Find does not understand that suffix, so the wait has to strip it by splitting on '#' and looking up the base path only. I should confirm that City.Click really supports that syntax. The rewards confirm button lives under "Model/", not under the full-screen mount point, so that path is written out in full. Also, both tests already load the same save, new_char_growth2.txt. I need to check that the site and those option indices exist in that save for both characters, Sage and Faye.

Once the helper is in place, the two FullScreenUICtr.Open calls and their now-misleading comments go away. The existing assertions stay as they are: the first shop item's name text_3130 and the buying and drawing flow in one test, and the fruit sprite and the count of farm plots in the other. Those assertions now also prove that option 4 and option 6 open the right screen, since waiting for each screen's elements would time out if the wrong button were pressed.